The two ShowCustomAd overloads in the Ads namespace build their extra-info string from a scratch list named `tmp`. The name says nothing about what the list holds, so readers have to work out that it carries the flattened key/value pairs. The list should be named for what it contains, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Both ShowCustomAd overloads do the same thing now. They create an ArrayList called `tmp` and walk the extraInfo dictionary, adding each key and then its value. They turn the list into a string array and join it with commas. The result goes to cross_promote_Ad_showCustomAd or to cross_promote_Ad_showCustomAd_pos. The comment in the first overload already points out two problems. A comma inside a key or value shifts the pairs, and a null dictionary throws. I am not fixing either one here, because this is a rename only. I will call the list `keyValues`, since it holds alternating keys and values.

I am leaving the flattening code alone and not pulling it into a shared helper, even though the two overloads repeat it. A helper would change the structure. The goal is only to make the names readable, the same way `og`, `ix` and `seletNum` are being renamed elsewhere. The rename covers the declaration, the two Add calls and the ToArray call in each method. The strings sent to the native calls must come out byte-for-byte the same. A useful test passes a small dictionary to each overload and checks that the extrainfo argument is still the keys and values joined by commas, in the order the dictionary is enumerated.